In the RPASimulationLogin form, the private authentication flag is named IsAuthenticated, with no m prefix. The other private fields in the class all use the m prefix, so the name reads like a public property. The flag should follow the same naming convention, with no change in behavior.

The login form keeps a private bool, IsAuthenticated, next to fields such as mBasicFormMain, mErrField and mWorker. The DoWork handler on mWorker sets it from AuthenticateRobotCredentials() && AuthenticateCaseCredentials() and fetches workbaskets only when it is true. The completion handler reads it again after closing mProgress to decide whether to save settings or leave the dialog open for a retry. Because the name has no prefix, it looks like a property, which is misleading in a class that prefixes every other field with m.

I'm renaming it to mIsAuthenticated and updating all three uses: the assignment, the check in DoWork, and the check in the completion handler. I'm not exposing it as a property, because nothing here needs outside access. The field is private, so other code can't reference it, but I still need to search the file for any leftover uses. There is no behavior to test beyond a successful build and a manual login that still saves settings on success and keeps the dialog open on failure.